The bag tests carry their own private helper for finding an open UI window and returning its component. The same lookup already exists in another test class, so the window-lookup logic lives in two places and can drift apart. The bag tests should rely on the single existing lookup so window detection behaves the same across the test suite.

BagTests has a private static Window<T> that takes a UIPathData, asks UIManager.Instance() for the layer matching path.uiType, and fetches the UI at path.path. It returns the component only when the GameObject exists and is activeInHierarchy, and null otherwise. The bag-open test polls this through LobbyFixture.RunFrames, limited by the value 10, until BagRoot appears. CardStarTests probably exposes an equivalent Window<T>. I'll confirm that it is accessible from here and that it checks activeInHierarchy the same way, because the polling depends on getting null while the window is still hidden.

I'll delete the local copy and call CardStarTests.Window<BagRoot>(UIInfo.BagRoot) at the one place it's used. Moving the helper into a shared utility class would be cleaner, but that means editing another file. Reusing the existing static keeps this change confined to this file. The Cell helper stays as it is. The existing bag-open assertion already covers the change: it should still pass, with the bag found within the same frame limit.